The clone's targeting around battle points has behaviour that no test holds in place. After a shooter drops a dead enemy, does it pick up the next droid that comes near? When a clone is sent back to its goal in mid-volley, does it start exactly one new volley if a droid is still in sight? When a second droid comes near and falls, does the clone keep firing at the one it aims at? Each case needs a test so it cannot regress.

The existing test stops once the shooter has fired at a dead enemy and cleared `BadBoy`. It never checks what happens next, so a soldier could stay idle after a kill and nothing would fail. I want to add a `Soldier` E on the droid side at -8 under `dboss`, step once, and assert that `c.Target` is E's `Parrent`. The bolt pool should then hold a third shot. That shows a freed shooter takes up a new target.

The other paths need their own test, `BattlePointTargets`. It sets up one clone and one droid at 13, each with a `CommanderOfTeam` holding two targets. I call `BackOnMineTarget` and run 60 ticks. The current volley should end and, with the droid still in sight, exactly one new volley should start, for 3 shots in total. If the count is higher, the volley is probably restarting each tick. Next I bring a bare tagged droid with a capsule collider to -5. After one step it should become `BadBoy`. I then retag it "dead" and run 100 ticks. The clone should keep firing at the one it aims at, and the count should reach exactly 5. The retagged droid still has its collider, so the test also checks that a "dead" object nearby does not break or steal targeting. Both tests end with `NoExceptions`, because a stale reference would probably throw.